When the report preview is printed, the active report for the visit (type 6) is fetched several times: once for the null check, then again for the report number and again for the details. Each field should come from a single fetch, so the lookup runs once per print and the fields cannot disagree.

Right now the print handler calls HazirFonksiyonlar.RaporBilgisini(FormID, 6) three times. It calls it once to check for null and show the "rapor bilgisine ulaşılamadı" message. It calls it again to read RaporID into m_raporno and a third time to read Icerik into m_detay. Each call probably queries the database. That wastes round trips. It also means the null check guards a different result than the one being read. If the data changed between calls, m_raporno and m_detay could come from different rows. A later call could even come back null after the check passed.

The fix is to call it once and keep the DataTable in a local variable. That same variable is then checked for null and used for both fields. m_tarih still comes from FormTarihiGonder, and I leave it alone. I'm not changing how an empty but non-null table behaves: Rows[0] still assumes at least one row. A test should confirm that RaporBilgisini is called once per print, that the null path still shows the message and returns, and that both fields come from the same row.